Two public members carry misspelled names: the shutdown callback on WsInterface reads "Showdown" where "Shutdown" is meant, and ComConfig's list of detected ports is named "avaiPorts". Anyone wiring up the service or reading the config stumbles on these. Both should have their intended spelling wherever they are used.

WsInterface exposes a public Action, ShowdownServiceHandler, which defaults to a no-op. When a GET request for "/shutdown" arrives, the handler is invoked. The misspelling is purely cosmetic but leaks into every caller. The main form assigns it to close on the UI thread, and the test fixture uses it to count shutdowns. I'll rename it to ShutdownServiceHandler and leave the behaviour alone. Keeping an alias with the old name would only preserve the typo, and both callers are in this project, so a clean rename is better.

In the same pass, ComConfig.avaiPorts becomes availPorts. That touches its constructor, both detection paths that fill it from PortDetector.GetModemPorts, the UI code that passes it to SetupPortNames, and two tests. It is a public field, so I should search the project for any other reference before building. The existing tests only need the new names and should still pass unchanged in what they assert, including the shutdown counter.